The shared workflow record test job always posts to the module's Export route. It then expects a success status and an exported file on disk. Some workflow (V2) modules, such as R6 through R12, have no export route, so that step would fail and they cannot use the shared job. We want those modules covered by the same create, read, list, close and delete journey, with the export step left out for modules that lack it. Modules that do export, like Reports V2, should still be checked as before.

Today `WorkflowRecordJob.Run` walks a record through its life in a fixed order. It creates the record, reads it, lists it and closes it with a PUT. Then it always POSTs to `path + "/Export"`, asserts `Status == "Success"`, pulls `FilePath` from the body and checks that the file exists under `out/site`. Only after that does it optionally print a PDF when `pdf` is true, then delete. So the export step is unconditional. A module whose API has no export route would fail there, and the PDF and delete checks for it would never run.

I want to handle this the same way the PDF step is already handled. I'll add an optional `export` parameter next to `pdf`, defaulting to true, and wrap the export block in `if (export)`. With true as the default, existing callers keep their current behaviour without edits. Reports V2 will pass `pdf: true` and leave export on. R6 to R12 will pass `export: false`.

I'd rather do this than split the job into separate helpers or copy it per module. Each module really differs only in which optional steps it exposes, and named flags keep each test to a single readable call. The summary comment also needs updating, so it says export happens only where the module has one, like the PDF wording.

What the new tests should pin down: for the no-export modules, the full journey still runs through close, delete and the not-found error, and nothing is asserted about export. For export modules, the file-on-disk check stays exactly as strict as it is now.